In the login dialog, ticking "remember password" does not remember anything: the password is not kept for the next start. Also, after the window has been closed and reopened, the old confirm handler can still be attached. Both need fixing, and the login flow should be covered by tests.

RememberPassword_Checked sets ViewModel.IsAgree to true instead of IsRemember. So checking the box only repeats the precautions agreement, and the remember flag never reaches the view model. That is a copy-paste slip, and the fix is to set IsRemember. In the activation block, viewModel.Confirm.RegisterHandler(GetConfimDialogResult) is the only registration there not tied to disposables. When the view deactivates, that handler stays registered on the view model, so a later window could see a stale or duplicate answer. I chain DisposeWith(disposables) onto it, as the tip-dialog handler already does.

Password_PropertyChanged should also run when the UserName text changes, probably so a stale login validation message clears on either field. I subscribe through ObservableForProperty inside the activation scope and dispose it with the others. Tests should pin down three things: a wrong password gives "Incorrect e-mail or password", a checked RememberPassword stores the password encrypted and fills it in at the next start, and closing a window leaves nothing answering for it.